The SVG engine COM class in eDocEngineX can't be used with ordinary .NET event syntax. A C# caller cannot attach a handler with += to OnError, OnCellDraw, OnCellDrawEx, the OnEMail* notifications, or the OnBefore*/OnAfter* document and page callbacks. Errors, mail progress and per-page hooks are therefore unreachable from managed code. All eighteen of these events should be subscribable and unsubscribable directly on the class, with the same names and handler types the engine's event interface defines. The clipboard class should gain the same surface so the two behave alike.

Right now the class ends after the last DispId method, ClearStamp at 0x144. Every member is an extern InternalCall method, and the class declares no events at all. The source interface's notifications are therefore not part of the class's managed surface. A caller holding the class can call methods but has nothing to add handlers to. The one path left is working with connection points by hand, and nobody should have to do that.

I will declare the eighteen events on the class as public virtual extern events, with `[method: MethodImpl(MethodImplOptions.InternalCall)]` on their accessors. This matches how the rest of the class is written. For a COM import class, the runtime routes event add and remove through the event interface's ComEventInterface attribute to IgtSVGEngineXEvents_EventProvider. So I only need the declarations, not accessor bodies. I also considered writing add/remove bodies that talk to the connection point directly. I'm rejecting that because it would duplicate what the provider already does: per-sink-helper advise with a cookie and teardown when the last handler goes away. It would also break the class's pattern of pure extern members.

The pieces around this have to line up. A new IgtSVGEngineXEvents_Event interface carries ComEventInterface(IgtSVGEngineXEvents, IgtSVGEngineXEvents_EventProvider) and lists the same eighteen events in the same order. Names and delegate types on the class must match that list exactly: OnEMailDisConnected with its capital C, and OnCellDrawEx last. The provider gains explicit implementations of that interface that forward to its existing add_/remove_ methods.

The provider's disposal also changes. Dispose currently calls Finalize. It will instead call a private Cleanup, which the finalizer will also call. Under a lock, Cleanup returns early if m_ConnectionPoint is null. Otherwise it unadvises every sink helper's m_dwCookie, releases the connection point, and nulls both fields. A later add reconnects, and calling Dispose twice is harmless. The clipboard class gets the same eighteen events typed with its IgtClipboardXEvents_* handlers. I still need to check that every IgtSVGEngineXEvents_*EventHandler delegate exists, and that the class declaration lists IgtSVGEngineXEvents_Event among its interfaces. If it doesn't, the extern events have nothing to bind to.

A test should check several things:
- Reflection on the class shows exactly the eighteen event names and handler types that IgtSVGEngineXEvents_Event declares.
- Against a live engine, attaching an OnError handler causes it to fire.
- Removing the last handler and adding it again still delivers events.
- Disposing the provider twice, or after all handlers are gone, does not throw.
- The clipboard class passes the same checks.